The client cannot set a server's clock: `Now` can only be read. A server connecting or losing its connection also raises no alarm. It never reaches the journal or the alarm sound, and it does not trigger the local rules users attach to the server. Operators want to be able to set the server time, and they want to be alerted when a server comes or goes.

Today `Now` only returns `соединение.Server.Now`. Every setting written through `изменитьНастройку` on the server goes through the base `изменитьНастройкуInternal`, which probably prefixes it with the object's setting path ("server."). The clock is the root setting `ServerDictionary.Time`, though, so it has to skip that prefix. I'll add a setter that converts the value with `TimeConverter.time2timeIndex`. I'll also override `изменитьНастройкуInternal` so that only the time key goes straight to the connection, through a static helper on the base class. Every other key still goes through the base path unchanged. Adding a separate method just for the time setting would duplicate the quoting logic in `изменитьНастройку`, so I'd rather route it.

For alarms, the new partial class gives the server alarm events and local rules. I'll call `оповеститьОПодключении` after `готов` is set and statistics are requested. I'll call `оповеститьОбОтключении` when the server drops, after the early return when it isn't ready, so a repeated disconnect doesn't raise a second alarm. Tests should check three things: setting `Now` sends a root "time" setting, other settings keep the "server." prefix, and connect and disconnect each fire exactly one alarm.